The multiplayer event cost record holds only an identifier, so the client cannot tell what an entry costs or how many of it is involved. Data sent from the server for these entries loses everything except the id. The record should carry a quantity and a price in the game's currency, read them from incoming data, and write them back out the same way. This keeps the client in step with the updated data definitions and lets cost-related UI and logic work.

Today MultiplayerEventCostData knows only field 1, the string id. In Read, any other field ID goes to the default branch and is skipped, so a count or cost sent alongside is silently dropped. Write emits only the id, and only when it is not null. The shared definitions are being updated in this same pass: rarity configuration gains a frame color, an item type gains a rarity at field 3 and its icon fields shift up one, and a weapon type gains an animation id. This record needs its own new fields matched to the same schema.

I'm adding an int count as field 2 (I32) and a Currency cost as field 3 (Struct). I'm following the pattern the file already uses: a private backing field, a property whose setter flips the matching flag in __isset, a case in Read that checks the wire type and otherwise calls TProtocolUtil.Skip, and a block in Write. The value type, count, is written every time with no guard, the same way the other records write WieldingType or Rarity. The reference type, cost, is written only when it is not null, the same way Id is. The cost is read by building a new Currency and calling its Read. I'm keeping the field IDs exactly as the schema gives them rather than picking my own, because the other side decodes by ID.

A test should round-trip a record through Write and Read and check that Id, Count and Cost are kept. It should also check that a record with no cost set still writes count as 0, and that a field arriving with the wrong wire type is skipped rather than thrown on.